A model class in ErpWeb.Services.Models, apparently a noncorporate qualification/education record, does not build. Its own code and its callers (DTO readers, searches) use columns that the class never declares. These include the class awarded, field of study, institution, study start/end dates and year obtained, plus SysDataSP. Those members need to exist so the class and its consumers compile and can carry these values.

Right now the class declares the audit and system columns (SysRowVersion, UpdatedBy, UpdatedOn and so on). Callers and the class itself refer to more: ClassAwardedFK, FieldOfStudyFK, Institution, NoncorporateFK, QualificationTypeFK, StudyStartDate, StudyEndDate and YearObtained. Its statics probably concatenate SysDataSP into their query strings, the same way the sibling model classes do. Those names resolve nowhere, so compilation fails. I plan to declare them at the end of the class, under the same comment the sibling classes use. Plain auto-properties fit here. This class probably has no private backing fields for these columns to wrap, though that needs a look. SysDataSP has to be static, because static members build SQL from it.

I need to choose the types with care. FieldOfStudyFK is nullable. The study dates are non-nullable DateTime. YearObtained is Int16?, which matches a smallint column. Institution is an int, and the name is unclear given the FK convention used elsewhere. Another partial file may already declare some of these, so I still have to check for duplicates. A test should pin down that the class compiles, that the DTO reader populates these properties, and that SysDataSP is reachable statically.